Nothing checks that a new player who wins the tutorial fight is sent on to the first level. The zone page should step its tutorial forward and show the prompt to play the next game. A silent break here would strand new players after onboarding.

The menu tests cover things like the hero carousel, but none covers what the zone page does right after the tutorial fight. The state I care about is one where GameController.Level is -1 and GameController.UnlockLevel() has just run. From there, opening PageManager.Instance.ZonePage should move the page to tutorial step 1 and activate PanelPlayGameTutorial. If that logic regresses, the player lands on a zone page with no guidance and no error is raised, so only a test will catch it.

I would rather drive the real flow than set numberTutorial by hand. So the test calls Start(false), sets the level to -1, calls UnlockLevel, shows the zone page and waits a second with Boot.Wait. The wait matters because the panel probably turns on during the page's show or update cycle. The test then checks that numberTutorial is 1, that the panel is activeInHierarchy rather than only activeSelf, and that Boot.Errors stayed empty. This is a test-only change and no production code needs to change.